The black-list stage selection page opens without its script, because the class is called EnterBackList while its page prefab expects EnterBlackList. Nothing lays out the stage items, and the chosen stage never moves into place. Once the script attaches, the page also has to cope with chapters that have more stages than the prefab has items. It should show what fits rather than throw.

Today the class is named EnterBackList, so the page prefab named EnterBlackList loads without its script attached. The fix is to rename the class to match the prefab, not to rename the prefab, since other code probably finds the page by that name. Once the script actually runs, ChangeLevel walks every entry that StageManager.Instance.GetAllBlackListNum returns for _Level.chapter_id and calls refashui on _blackitem[i]. The old comment assumed _blackitem has at least as many entries as that list, but nothing enforces it. A chapter with more stages than the prefab's items would index past the end.

I'll guard the refresh with i < _blackitem.Count, so stages beyond the prefab's items are simply not shown, and I'll rewrite the comment to say so. ChangeLevel can still set pos to an index past the items, so the coroutine that later moves _blackitem[pos] to _transform and scales it to 1.5 times _transform's scale needs to yield break when pos >= _blackitem.Count. I'd rather skip these cases than resize or instantiate items, because the layout lives in the prefab. A test should open the page for a chapter with more stages than items and check that there is no exception. It should also check that a chosen stage within range still moves and scales.